A region label in the UI code reads "Monthly Minimum & Design Flower". That is a typo for "Flow", and it makes the code harder to read and to search. Both the opening and the closing region names should read "Monthly Minimum & Design Flow". This matches the axis title key lngAverageMonthlyFlow, which sits just above.

The block sets up the default monthly minimum and maximum lists and the monthly proportion list, then collapses the "no result" water-level labels. It is wrapped in a region whose start and end labels both say "Design Flower". The code is about design flow, as the nearby YAxisDesignFlow title shows, so "Flower" is plainly a slip. It changes nothing at runtime, because region directives only affect editor folding and navigation.

I will fix the label in both places so that #region and #endregion still match. The compiler does not enforce that match, but it keeps the pair easy to find. No logic changes, so there is nothing to test beyond a clean build. This is part of a small tidy-up of unclear names in the UI layer. In other places, a vague region name and a variable called test are getting clearer names too, so I will keep this edit limited to the wording.